The tutorial test class ties itself to internal planning labels. Its summary opens with "Job G23 (issue 11)", and its main test is named with a G23 prefix. Those tracking codes mean nothing to a reader and go stale. The class and its test should describe the behaviour they check, in plain words.

TutorialJobsTests has a summary comment that starts with "Job G23 (issue 11):" before it says what it covers. It covers the first tutorial of a new game running from the boot to its end, step after step, and then its rules. Those rules are a step that waits on a report, step order, and resuming a saved tutorial. The main fact is called G23_TheFirstTutorialRunsFromTheBootToItsEnd. The label adds nothing the rest of the name doesn't say, and it only makes sense to someone who knows the planning scheme.

I'm dropping the prefix from the comment and the method name and keeping the descriptive text unchanged. The test body stays as it is, starting from World.Boot and the GridScreen lookup. That way its behaviour doesn't move. Only the test's display name changes, so any filter or script that selects tests by the G23 name probably needs a look. The same cleanup likely applies to other test files tagged this way.